The purchase-order screen throws when it's opened with no argument list, instead of treating that as "no purchase orders". Saving an edited purchase order can also fail to store the edits. A null argument list should act like an empty one, and saving should reliably persist the order's changes.

The ArgumentPurchaseOrderIds getter sizes its list from ArgumentList.Count before it checks ArgumentList for null. A null ArgumentList therefore throws a null reference right there, even though the loop below is already guarded. The null test is correct and the capacity hint adds nothing, so I'll construct the list empty. A null argument list then returns an empty list, and I'll update the doc comment to say so. Non-int arguments still throw on the cast, as the comment already notes. A test should check that a null ArgumentList yields an empty list, and that boxed ints come back in order.

In the save path, the order is saved inside a freshly reconnected session. Probably the edited purchaseOrder is not tracked by that session, so SaveChanges has nothing to write. I'll attach purchaseOrder to the session before SaveChanges so the edits are included. The PurchaseOrderUpdated notification stays where it is. What Attach does with an entity that is already tracked still needs a look. A test should confirm that an edited order is actually persisted after the save.